The tests duplicate the same recursive control-walking code in several places: the DialogTests ribbon button lookup and the MainWindowTests open-file picker answer. Finding a control anywhere under a parent should be one shared test helper, so tests stay short and consistent.

Right now DialogTests builds a List(Of Control) and a recursive Walk lambda over Main.MyRibbonControl, only so it can find the "Pacemaker Explorer" button. AnswerPicker in MainWindowTests repeats exactly the same walker over the picker form to find the drop-down ComboBox and the Open button. The walk always includes the parent itself and then its children depth-first, and every caller only filters the result with OfType and First. I'll put an AllControls function in the Helpers module that returns the parent concatenated with a recursive SelectMany over Parent.Controls.

Returning a lazy IEnumerable instead of filling a list is fine for a single First call. AnswerPicker enumerates the result twice, so the tree gets walked twice, which is cheap. I'm keeping the order (parent first, then depth-first) so First picks the same control as before. The existing dialog and picker tests cover this, and they should pass unchanged. Other test files probably contain the same walker and still need a look.